In the backup form's name box, pressing Enter slips a carriage return or line feed into the text, because control characters are allowed through. Separately, when the user chooses to stay on the dialog after the result prompt, the code runs on into the close-the-dialog path anyway. Both should stop: names should contain only letters, digits, '_' and '-', and declining should keep the dialog open.

The KeyPress handler sets e.Handled to true for anything that is not a letter, digit, control character, '_' or '-'. Control characters are let through on purpose so that Backspace keeps working. But '\r' and '\n' are control characters too, so Enter reaches the text and can put a line break in the name. I don't want to drop the char.IsControl check as a whole, because that would break Backspace. So I keep it and reject '\r' and '\n' explicitly, OR-ing them onto the existing condition. A test should type Enter and confirm nothing is inserted, then type Backspace and confirm it still deletes.

In the other handler, the branch that resets DialogResult to None, calls EnableButtons and re-shows the form does not stop there. It falls through to the code commented "Yes on the result form closes this dialog," so the dialog can close even though the user chose to stay. An early return after this.Show() ends that path. A test should choose the non-Yes option and check that the dialog stays open with its buttons enabled.